Editing a selected map object through the properties dialog does not work on the right object. The undo snapshot, the undo step and the dialog's loaded properties should all refer to the object being edited. Then the dialog shows and writes back its values, and undo restores what was there before.

Shape.Edit currently feeds pCurrent to three things: the pre-edit snapshot (pCurrent.Do(true)), the undo entry (new ObjectState(pCurrent, SYRITIAStateType.Update)) and G.PropertyDialog.LoadProperties(pCurrent, false). The method also has a `current`, which is probably the scenery object the shape stands for. The dialog and the undo state most likely expect that object, not the drawing shape. So the snapshot would record the wrong thing, and the dialog would not load or write the record's fields. I'll pass `current` to all three calls. The calls that are genuinely about the shape stay on pCurrent: the ShapeType read before the edit, pCurrent.Draw(DrawType.Normal) and the pCurrent.Items check. The snapshot must still be taken before LoadProperties runs, so undo returns the pre-dialog values.

The awkward case is the one the comment describes. A vertex can be morphed into a vertex of a new scenery object class before the dialog loads, so the redraw afterwards has to keep working from the shape. The dialog is now created at start-up and reached from the map's Edit menu through EditSelection. Tests should open it on a selected object and check three things: the loaded fields match the record, the changes land on the record, and one undo restores the original values.